The DCM constraint tool declares its supported section modes as Sketch, Edit and Create. These do not match the mode set the other sketch tools now use (Sketch, Section, ThreeD). The tool should report and fall back within that common set, so it behaves consistently when the window switches into section or 3D sketching.

Right now the tool's SupportedModes override is Sketch | Edit | Create. GetInitialMode checks whether every requested flag is supported. If not, it walks Sketch, Edit and Create in order and returns the first one contained in SupportedModes. Elsewhere the sketch tools and helpers now express their modes as Sketch, Section and ThreeD: the base SupportedModes builds from Sketch, adds Section when auto-extrude is on, and adds ThreeD for 3D sketching tools. This tool's Edit and Create flags therefore don't line up with what the window reports.

I'll replace both the override and the fallback walk with Sketch, Section and ThreeD. That keeps the two lists identical, so the fallback still always finds Sketch first. I'm not deriving the walk from the flags, because the explicit order matters. A test should request a supported combination and get it back unchanged. It should also request an unsupported mode and get Sketch.